Listing an FTP folder gives wrong results for some names. A one-letter folder or file such as "d" or "r" comes back with a garbled name, because that letter also appears earlier in the listing line. A file whose name contains "#", such as "C#notes.txt", gets no correct modification time. If the listing stream fails partway, the caller silently gets a partial list as though it were complete. The listing should report every folder and file under its exact name, with the right size and modification time, and a failed read should be reported as an error.

To find where a name starts, the parser splits each listing line on spaces. It picks the token where the name begins, index 8 for Unix-style lines and 3 for the DOS-style ones, then calls dirStr.IndexOf on that token and takes the rest of the line from there. IndexOf searches from the start of the line. A name like "d" or "r" matches first inside the permission string, so the name becomes the tail of the line from that point. Separately, the MDTM request for files is built by joining fld, "/" and the raw name. A "#" then starts a URL fragment and the server is asked about the wrong path. Finally, when reading the stream throws, fillToArray returns the partial dirInfoList, and the caller cannot tell that anything went wrong.

For the offset, I could switch to LastIndexOf, but that breaks when the first word of a name appears again later in the name. Instead I'll record only the index of the name token in each branch. Then I walk the tokens in order, searching each one from just past the previous match, so the name token lands in its own place. A line matching no rule keeps index 0 and becomes the whole name, as now. For MDTM I'll pass the name through Uri.EscapeDataString, which also covers spaces. On a read failure, fillToArray will return null, and the caller must close listresp and return "listReadError" rather than iterate. Any other callers of fillToArray probably need a look for the null case.

The test fixture should create a folder "d", a file "r" containing "abc", and "C#notes.txt". Then it should assert the exact folder and file name sets, a size of 3 for "r", and that "C#notes.txt" gets the fixture's file time.